When a document of type Devolucion (a return) is loaded or saved on this form, it is not treated like the other credit and debit notes. Today it is not shown as "Crédito" in the invoice-type combo. It does not take part in the ConsecutivoNotas numbering rule. It is also not excluded from the block that the other note, order, inventory and consignment types skip. Several of these conditions test NotaCreditoCXC twice instead. Returns should behave like the other notes in all three places, so their type label and numbering come out consistent.

The form branches on `_Tipo` in three places. When it fills `cboTipoFactura`, it sets "Crédito" if the type is NotaDebitoCXC, NotaCreditoCXC, or NotaCreditoCXP. In a later block, it skips the enclosed logic for a long list of types, which a nearby comment describes as types that "keep their own". In the numbering check, it ties each type to its `GConf` consecutive flag, and the notes use `ConsecutivoNotas`. In each of these conditions, `Tipos.NotaCreditoCXC` is tested twice. The second test adds nothing to the boolean, so the place where another type was meant to appear checks nothing.

The sibling forms suggest which type that is. They are being changed in the same way: a `Tipos.NotaCreditoCXC` test becomes `Tipos.Devolucion` in the `cboTipoFactura` assignment and in the reference-field visibility. The save path uses Devolucion and DevolucionVenta in the `vGeneraAsientoCompras` and consecutive-flag ternaries. So the cause is most likely a type that was left out. A Devolucion falls through to `drBuscar["_TipoProveedor"]` for its combo value. It enters the block meant for ordinary invoices. It never matches the `ConsecutivoNotas` branch of the numbering check.

The fix is to replace the duplicated NotaCreditoCXC in each of the three conditions with `Tipos.Devolucion`. I am not adding a separate branch or a helper such as an "is note type" check. Those might be tidier, but the same lists appear in several forms, and this change should stay a targeted correction. A shared predicate can come later, once every list agrees. I am also leaving the redundant `Consignacion` and `Proforma` comparisons in the exclusion list alone. They cause no harm, and other types may be meant to go there, which I can't confirm.

Some edge cases matter. In the numbering check, Devolucion will now follow `ConsecutivoNotas`, the same as the other notes. A sibling form instead pairs Devolucion with `ConsecutivoCompras`. That mismatch needs a look before release, because the same document could be numbered differently depending on which form opens it. In the exclusion block, whatever the block does to ordinary invoices will no longer apply to returns. I should read that block to make sure a return doesn't depend on it. Also, DevolucionCompra and DevolucionVenta are appearing in other forms. This form may need them too, but I'll check their usage before adding them here.

Tests should fix a few behaviours in place. Loading a Devolucion document should put "Crédito" in `cboTipoFactura`, not the supplier type from `drBuscar`. With `ConsecutivoNotas` enabled, a Devolucion should take the consecutive numbering path, and with it disabled it should not. A Devolucion should skip the guarded block, while a plain Ventas or Compras document still enters it. NotaCreditoCXC, NotaCreditoCXP and NotaDebitoCXC should keep their current results in all three places.